Several local variables and parameters in the view-model and common code have misleading names. A DrawingBrush is called `nBackGround`, as if it were an integer. The strip colours are called `c1`/`c2`, which says nothing about what they are for. A SolidColorBrush parameter carries a `db` prefix, and one array name is misspelled. These names make the fader and colour code hard to read and easy to misuse. They should read truthfully, with no change in behaviour.

In the fader-strip setup loop, the two colours are called `c1` and `c2`. The ternary on `nLoopCnt % 2 == 0` picks `c1` for even indexes and `c2` for odd ones. The comment inside the loop explains this, but the names give no hint of it. I'll call them `colorEvenStrip` and `colorOddStrip` so the ternary explains itself. `GetFaderGlow` returns a DrawingBrush. It starts from `ControlColorProperty.m_dbfad_OFF` and takes the first matching strip's `ChannelFader.FaderBackGround` when `FaderTag` equals the control ID. Its local is named `nBackGround`, and the `n` prefix reads as a number. I'll rename it `dbFaderGlow`, which matches the method name and the `db` prefix used for drawing brushes elsewhere.

The same cleanup applies in other files. `GetColorString` takes a SolidColorBrush but calls the parameter `dbColorInfo`, so it becomes `scbColorInfo`, matching the `m_scbColor_*` fields. `m_SteImageSourceColloection` is misspelled and becomes `m_SteImageCollection`. `nsegmentLedCheck` is a bool, so it becomes `bSegmentLit`. These are locals, a parameter and a private field, so I don't expect outside callers to break. I should still grep for any remaining references, including reflection or bindings on the private field name, which is probably none. Logic stays untouched, so the fallback to `m_dbfad_OFF`, the early `break` and the reference comparisons all behave as before. Existing tests should pass unchanged. If any test touches this area, it should confirm that `GetFaderGlow` still returns `m_dbfad_OFF` for an unknown ID and that strip colours still alternate starting with dark grey.